The host unit's type ID, 50000, is hard-coded as a bare number in several places, including the spirit and recovery logic. Every check should refer to one shared, named definition of the host ID so the code reads clearly and the value can't drift between files.

In the spirit logic, two checks compare a unit's m_TypeID against the literal 50000. SpirtLogic uses it to route the host's spirit value and recovery flag into slot 20 of partnersHP and sleeps. SpirtLogicUnit uses it to treat the host as always in battle, so the host never recovers. The same literal also shows up in UnitInfo, SkillLogic, AbilityLogic and ConfManager. A reader has to know that 50000 means the host, and changing the value later would mean hunting down every copy.

I'll replace both comparisons with PlayerData.HOSTER_ID so the intent is in the name and there is a single source of truth. Behaviour only stays the same if that constant equals 50000 and compares cleanly against the int m_TypeID. That needs checking, since ConfManager also compares it against uint keys. A quick test should confirm that the host still lands in index 20 and still never recovers.